The permission check before updates in the model services treats any non-null config result as present. When `DTO.Config` returns an empty list, the branch that looks up the user's `UserData` is skipped. Users without a matching config entry then bypass or break the intended path. Empty results need to count as absent everywhere.

Here the code calls `DTO.Config` with a filter on `IsDeleted` and `CreatedBy`. It only falls into the `UserData` lookup when `cListEAEC` is null. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the null test never fires, and the fallback that checks the session user against `cDataRow.CreatedBy` is skipped. So "no config rows" behaves like "config found", which is the opposite of the intent. The fix is to treat an empty list like null, with `cListEAEC == null || cListEAEC.Count == 0`.

The same pattern appears in many sibling model files, some inverted as `!= null` guards that return early. Those become `!= null && Count > 0`, so every caller agrees on what "has config" means. I'm not changing `DTO.Config` to return null, because other callers may rely on getting a list. A test should stub `DTO.Config` to return an empty list and assert that the `UserData` branch runs. Null and non-empty results should keep their current behaviour.